When SaveOrderReceipt posts a receipt, image stamping and the deed share run afterwards. If that later step throws, the exception escapes even though the receipt is already committed. That makes the save look failed. Stamping failures should be logged and must not break the receipt save.

After the receipt commit, SaveOrderReceipt calls StampDocumentImagesAsNecessary and HandleDeedSVQShare on entity.Order. It then clears _orderRepository.PauseUOW and runs a second CommitAndRefreshChanges. The comment there already says a failure in this part cannot undo the posted receipt. Still, an exception from stamping, the share, or that second commit currently propagates out. The caller probably treats it as a failed save, possibly a retry, although the money is already recorded. PauseUOW may also stay set to true if the throw happens before it is reset.

I'll wrap the whole post-commit block in a try/catch. In the catch I reset PauseUOW to false and log the exception with the order id through TraceLogging.LogInfo, then let the method carry on. I'm not wrapping each call on its own, because any failure there should skip the follow-up commit. I'm also not rethrowing, because the receipt is final.

A test should make stamping throw and then check three things. The receipt stays committed, no exception reaches the caller, and PauseUOW ends up false.